Per-user settings are stored under several different `dataUserInfo` categories that do not agree with one another. The read-aloud options (column headers, dates, blanks, voice type, speed) sit under their own category, while the saved facility name is read and written under several other categories in different places. Each setting should be read and written under one shared category so that what one screen saves, the others can find.

Right now `FetchReadDataSettings` reads `ReadColumnHeaders`, `ReadDates`, `ReadBlanks`, `ReadVoiceType` and `ReadSpeed` from `dataUserInfo.Category.ReadReports`. For "FacName" it is worse. Different callers use `General`, `UserSettings`, `SqlDatabase`, `CompanyUser` and `UserDB`. A value saved by one form, such as the facility combo writing under `UserSettings`, is probably never seen by a reader that asks under `SqlDatabase`. The fix is to route all of these through `Category.System`. I won't add mapping logic between the old categories. Nearly every call site already passes a category, so changing the argument is the smallest consistent fix. The read logic stays as it is. In particular, any integer other than 0 for `ReadVoiceType` still picks a female voice, and non-bool or non-int values are still ignored.

Values users already saved under the old categories will probably not be found after this. That needs a look, perhaps as an upgrade step like the existing one for `DataViewQAT`. Other `GetItemData`/`SetItemData` callers in files I haven't touched yet still need checking. A test should check that a value set under `System` for "ReadSpeed" or "FacName" is what the matching reader returns, and that a null or missing value leaves the defaults in place.